In the zone task grid, a selected row does not read as selected everywhere. Its date, days and status cells should show the selection colour like the title does, and the pill cells should keep their light pill with dark lettering. Today the "A" avatar turns white on a light pill and is hard to read. Under Mono, the horizontal scroll bar cannot bring the last column into view, and pressing Left from the far right does not walk back to the title column. Both problems appear once hidden columns are involved. The grid should behave the same on Mono as on .NET, and tests should catch any regression.

The existing selection test draws the grid to a bitmap and checks only one thing: that the title cell of the selected row shows its selection back colour. The custom-painted cells go through their own path. The count, assignee/section and date cells call PaintBackground with isSelected. Under Mono that probably does not give the selection fill that the plain cells get, and the test would never notice. The pill painting also switches its text to white when the row is selected. That is fine on a dark selection fill but not on the pill's own light background, which stays light.

I will make these cells paint Background, Border and, when the row is selected, SelectionBackground through e.Paint. The pill text will keep its normal colour. The test then samples a pixel just inside the StartDate, DurationDays and Status cells of row 1 and compares it with the row's SelectionBackColor. For the pill, I put the current cell on the other row's LocationPin and keep "Xây tường" selected. That covers a selected row which is not the current one. The test then requires at least one pixel in that cell darker than brightness 0.35. I check for a dark glyph anywhere in the cell rather than at a fixed coordinate, because text placement varies with fonts.

The scrolling problem is that Mono's grid moves by whole columns and counts hidden columns as shown. Its bar stops short of the end, and Left stalls on a hidden column. Setting FirstDisplayedScrollingColumnIndex does not scroll under Mono, so that route is out. Instead, when Mono's private first-column field exists, the grid will derive the first painted column from the bar's value. It will clamp the bar to Maximum − LargeChange + 1, move Left to the previous shown column by display index, and drive Shift+wheel through the bar. Under .NET the field lookup fails and nothing changes. The theme code also has to wait for the scroll bar's handle before theming it. Otherwise the bar stays on Mono's parking window and never appears.

To test this, the indent test clears Zone.HiddenColumns before opening so the default hidden columns are actually in play. After the Tab, it pushes the HScrollBar to its end and raises OnScroll, probably through the file's existing Raise helper. It then asserts that LocationPin's right edge lies within the client width. Next it presses Left ten times and asserts that the current cell is back on the title column with a non-zero display width. The rest of the indent and outdent checks stay as they are.